The ring buffer's index accessors store their result in a throwaway local before returning it. One of them also has stray blank lines and a leftover duplicate German comment. This is clutter that hurts readability. The code should be tidied with no change in behaviour.

Both accessors compute the slot and return the value stored in it. The logical-index one maps the index as (indexOfFirstItem + (index % NumberOfItems)) % NumberOfItems, and GetAtRealIndex reads valueBuffer[index] directly. Each one first assigns to a local valueToReturn and then returns it. The first also has several empty lines before its return. Above GetAtRealIndex sit two German comments that say nearly the same thing, and the older, clumsier one is redundant. I want to return the expressions directly and keep the single clearer comment. This matches the other cleanups in this area: redundant casts, a needless ternary, and temporary locals all go.

The wrap arithmetic stays exactly as it is. So does the division by zero on an empty buffer, which the existing comment already describes. The out-of-range behaviour of GetAtRealIndex also stays. Existing tests of wrapped reads, like the documented example of slot 1 for first at 3, 4 items and index 2, should still pass.